The sharing screenshot taken when the trailer's title comes up only happens if whoever sets up the trailer hooks a listener onto the seventh strand by hand. This setup does that wiring itself. It should stop doing so, because the screenshot is moving out of per-setup wiring.

Right now this setup builds a `TrailerLogic` with seven root strands. It then adds a listener to `RootNodes[6].OnBrokenFromRootCallBack` that calls `GameplayManager.Instance.CaptureSharingSreenShoot(1.5f)`. A comment says the screenshot is taken with the title up. The trigger for the sharing capture therefore lives in the setup code, not with the trailer. Any other place that builds a trailer has to copy it or miss the screenshot. Keeping the listener here would also double-fire the capture if the trailer now handles it itself, or point at an API that is going away.

I drop the listener and its comment. The rest of the setup stays the same: the strands, the emotion clips, `Fill.Refs`, and the inactive `GameTitle`. The other changed files probably either move the capture into the trailer flow or drop the feature, and I need to check which. A test should confirm that breaking the last strand triggers exactly one sharing capture, or none if the feature is gone. It should also confirm the title still activates as before.